Several data-access classes each carry their own private copy of the same small helper. It builds a SqlParameter from a name and a value and turns null into DBNull.Value. In some classes it is called P and in others Param. The copies are identical, so any fix or change to how nulls are passed to SQL has to be repeated in every file, and a copy can easily drift. The wanted outcome is a single shared way to build these parameters that every DAL class uses, with no change to the queries or their results.

This custom-search DAL class has a private static helper, P(string name, object value). It returns new SqlParameter(name, value ?? DBNull.Value). Most queries in the class use it: loading a USER_QUERY row by id, reading its USER_QUERY_DETAIL rows, listing MODULE_COLUMN entries for a module, saving a query with its details, deleting a non-system query, and setting an employee's default query in EMPLOYEE_QUERY_REL. The same method, with the same body, sits in the user-IP DAL, the users/employee DAL and the protection lock DAL. A class in the Common namespace has it too, under the name Param. So there is one idea and five private copies, and they do not even agree on a name.

The copies are identical today, so nothing is broken yet. The cost comes later. If we ever need to set a parameter type or size, or change how nulls are handled, every copy has to be found and edited the same way. I want one definition in Lorrolio.CRMS.Common, in a static class named SqlHelperExtensions, holding a Param(string, object) method that does exactly what the copies do now.

The Common code and the DAL classes need to be able to call a bare Param(...) without qualifying it. The lightest way is a using static Lorrolio.CRMS.Common.SqlHelperExtensions directive. Call sites then keep their current form, and only the name moves from P to Param. I choose Param over P because the Common class already uses that name and it says more. Turning it into a real extension method on something like the database object would read oddly, since the helper takes no receiver, and it would force changes to every call's shape. An inherited base-class helper would tie unrelated DAL classes to one hierarchy.

In this file the edit is mechanical. I add the using static directive, delete P, and rename each call. The SQL text, the parameter names and the values stay exactly as they are, including the query in Delete that keeps system queries with UQ_SystemFg = 0. One spot is different: the method near the top that builds pms directly and sets pms[0].Value = (object)empNo ?? DBNull.Value. It does not go through the helper, so I leave it alone. Converting it would be a separate change. The same edits go into the user-IP, users and protection DAL files. In the protection file the Params(Lock model) array builder calls the shared helper. In the Common class I remove its private Param and add the same using static. Other DAL files probably have copies too, so I should search the project for `new SqlParameter(name, value ?? DBNull.Value)` and for private P/Param methods.

There is one edge case. If any class still declares its own private Param, that member will be chosen over the one brought in by the using static directive. That is harmless while the bodies match, but it defeats the point, so every local copy has to go. I should also check that no class has a P or Param with a different signature that callers depend on. The shared method must keep the null-to-DBNull.Value conversion exactly, because calls such as Param("@EMP_NO", query.EMP_NO) and the IP_VAL_END column can pass null.

For tests, a unit test on Param should pin down three things: a null value gives DBNull.Value, a non-null value is passed through unchanged, and the name is kept. Beyond that, the existing behaviour of these DAL methods should not change. Saving a query with a null name or detail value should still write SQL NULL, and deleting a system query should still return 0 rows and leave its details and employee relations in place.